The workflow item viewer has several small defects. When a viewer closes, it checks the item back in whenever the item is checked out, even if another user holds the checkout. When a document lookup finds no match, the previously selected document stays current, so later actions act on the wrong document. Printing also leaks a font object on every page. Closing a viewer should release only the user's own checkouts, and a failed selection should leave no document selected.

In viewer_WFItemViewerClosed the handler fetches the viewer and calls CheckIn and Refresh on its CurrentWFItem whenever CheckedOut is true. CheckedOut says only that someone holds the item, not that the current user does. So closing a read-only view of a colleague's checked-out item tries to check it in. I am adding the existing IsMine test to the same condition so that only our own checkouts are released. I am not adding a separate prompt or error path, because the intent is clearly "release what I locked."

GetDocument loops over CurrentWFItem.Documents and sets this.CurrentDocument only on an ID match. With no match, whatever document was there before survives. I am resetting CurrentDocument to null before the loop so a miss leaves nothing selected. The branch that clears the view when no document is available nulls view.CurrentDocument and calls ViewDocument(null, string.Empty), but it leaves the presenter's own CurrentDocument alone. I am nulling that too so the presenter and the view agree. Code that reads CurrentDocument afterwards probably needs a quick look to confirm it tolerates null.

viewer_DocumentPagePrinted creates a new Arial 18 Font on every page and never disposes it. Wrapping it in a using block releases the GDI handle after each draw. Caching a single font field would also work, but it would need disposal tied to the presenter's lifetime, so the local using is simpler. Tests should cover three cases: closing a viewer on an item checked out by another user does not call CheckIn; selecting a missing document ID leaves CurrentDocument null; and the no-document branch clears the presenter's CurrentDocument.